The script runner turns every "GO" in the text into ";" and then splits at ";". That breaks names like CARGO and stored procedures whose bodies hold several statements. The test helper should split only at lines holding a lone GO, so each batch runs whole.

The test helper RunScript mirrors ServerInfo.RunScript. Today it runs Regex.Replace(text, "GO", ";") across the whole script and then text.Split(';'). Any identifier holding the letters GO, such as a CARGO table, gets torn apart. A CREATE PROCEDURE with two statements ending in semicolons also gets cut into fragments that fail alone. The fix is to split on the batch separator as SQL tools read it: a line that holds only GO, with optional spaces or tabs around it, matched case-insensitively in multiline mode. The pattern tolerates a trailing \r so CRLF files still match. Splitting on ';' alone would still break procedure bodies, so I drop that split completely. The ##DATABASENAME## substitution stays as it is.

The wizard's own RunScript has to change the same way, and probably now returns bool so the caller can stop on a failed Open. Empty pieces, such as one after a final GO, may reach ExecuteNonQuery; that still needs a look. A test should append a CARGO table and a two-statement Cargo_Load procedure to the script and confirm it runs without errors.